The hover text on a control that shows its key binding is built in two separate places: once when the pointer enters, and again when the control is disabled to check whether the on-screen text still belongs to it. Both copies must stay identical or the disable check stops matching and stale text stays on screen. This is a maintenance risk. The text should be produced in one place so the two can never drift apart.

Right now `OnPointerEnter` appends the first binding's display string in grey to `mouseHoverText` when `inputAction` is set, and otherwise shows the plain text. `OnDisable` rebuilds the same string inline and compares it with `MouseManager.GetMouseText()`, so that it only clears text that is still ours. The formatting is duplicated character for character. If someone tweaks the colour, the brackets or the `DisplayStringOptions` in one spot but not the other, the equality check in `OnDisable` quietly fails. The hover text would then linger after the control goes away.

I'll pull the construction into one private expression-bodied method. Both callers use it: `OnPointerEnter` passes its result to `ShowMouseText`, and `OnDisable` compares against it. The rebinding comment moves onto that method. I'm keeping the binding lookup live on each call rather than caching the string, since a cache would go stale after a rebind made while hovered. The clear call in `OnDisable` still passes `mouseHoverText` with `false`, and I leave it as is. The help collection display is also unchanged. A test should check that after hovering and then disabling, with and without an `inputAction`, the mouse text is cleared, and that another control's text is left alone.